A contact item from a mailbox folder cannot be used in places that take an address list entry, unlike directory contacts and groups. Callers want to treat contact items as address list entries too, exposing a name, an entry type and a source, so that one list can hold mixed recipients.

ContactItem today derives only from Item and forwards its properties to Implementation, as WeddingAnniversary does. It does not implement IAddressListEntry, so code working with address list entries cannot take it. The item implementation probably already carries Name, Type and Source values, so the simplest fix is to forward to it the way the other properties do. That still needs a look for both the WebDAV and the Exchange Web Services contact item implementations.

I implement the three members explicitly rather than as public properties. A bare Name or Type on ContactItem could clash with, or be confused with, existing members of Item or ContactItem. Explicit members keep the public surface of ContactItem unchanged and show up only through the interface. All three are read-only, which matches an entry that comes from a mailbox. A test should cast a ContactItem to IAddressListEntry and check that Name, Type and Source return what the implementation reports.